The Facebook listing feed does not carry the vehicle's description. When the Facebook listing agent exports vehicles to its CSV feed, the "description" column should hold the same text the dealer entered as the vehicle's description. Today that column does not reliably show it. Facebook listings then go out without the seller's wording, such as "Clean one owner", which makes the feed much less useful. The feed's description should match the vehicle's export description whenever the vehicle has one. A regression test should keep it that way.

The business rules resolve each ExportVehicleField to a value with a switch. For example, CarBodytype maps to BodyStyleCaption, DealerWebsiteStockCode maps to the stock number as a string, and Description maps to vehicle.Description. As I understand it, the Facebook agent does not ask for Description when it fills its "description" column. It asks for Field_100860. That member has no case in the switch, so it probably falls through to whatever the default path returns, most likely nothing useful. That is why the column comes out without the description.

I could change the Facebook agent so it requests ExportVehicleField.Description. However, the agent's field codes probably mirror the numeric field identifiers the feed definition uses, and I would rather not disturb that mapping. The simplest and most contained fix is in the resolver. I will add Field_100860 as a case label directly above Description so both share the same return of vehicle.Description. Any other consumer that asks for field 100860 then also gets the description, which seems to be what that field means. It is still worth checking whether anything else relies on Field_100860 resolving to something different.

On edge cases: a vehicle with no description yields whatever vehicle.Description holds, exactly as the Description field already does, so nothing new appears there. Descriptions that contain commas or quotes depend on the CSV writer's escaping, which I am not touching. I will keep the test's description free of commas so that splitting the row on commas stays valid.

The test should exercise the whole export path, not the switch alone. It needs four pieces of setup: an active ListingAgentFacebook extension spec if none exists, and an export spec tagged with a unique suffix that writes feed.csv under its own storage directory. It also needs a dealership, and a vehicle whose ExportSpecs points at that export spec and whose Description is "Clean one owner" plus the tag. After invalidating caches, the test runs the extension with ExportVehicles using a Dealerzone session. It then downloads feed.csv from blob storage and clears the ambient transaction in a finally block. Finally, it finds the column whose header is "description" in quotes, picks the row carrying the vehicle's VIN, and asserts that the cell equals the description exactly.